When browsing a category's cloud resources one page at a time, the list should show only resources in the requested lifecycle status, such as released ones. Today pages can come back short or empty, and a released resource sitting behind unreleased ones can never be reached.

Right now GetResListByCategory asks the server for a page of the category filtered only by keyword and coverage. It then drops any entry whose lifeCycle.status differs from the requested status. So the server pages over every resource and the client thins each page afterwards. With a page size of one, a page holding a CREATED resource comes back empty. The paging index runs over the unfiltered list, so a caller stepping through pages gets holes, and its sense of whether more pages follow no longer matches what it sees.

The fix is to have the server do the filtering. The coverage string can take a fourth part for status, as in Org/nd/OWNER/ONLINE, and the server applies it (force_status makes it honour that). So I append "/" plus the status to coverage and pass the callback straight through. When coverage is null or empty I start from "//" so the status still lands in the fourth slot. A client-side filter can't fix the offsets, which is why I drop it. A test should seed a mix of CREATED and ONLINE resources in one category, page through with size one, and check that exactly the ONLINE ones come back and that the "more" flag ends false.